Two local variables in BaseLayer have names that hide what they hold. The one used in PostLoadMesh is an abbreviation that reads like "list". The one in the mesh LOD loading code is called an "active context holder" but holds a base layer UI context. I want clearer names so the code is easier to follow, with no change in behaviour.

In PostLoadMesh, the result of FindObjectOfType<MeshScaleListener>() goes into a variable named mslist. It is used once, to call UpdateScale before UpdateUVMask and the prepacking steps. The name suggests a list, but it is a single listener. Later, the Context from Singleton<CustomMeshLoader>.Instance.mainContextHolder is cast to BaseLayerUIContext and stored in activeContextHolder, which only has MeshLODsList assigned. That name mixes up the holder with the context taken from it.

I will rename them to meshScaleListener and baseLayerContext, matching their types and what they do. Both are locals whose scope ends inside their methods, so nothing else in the project refers to them and no other file needs updating. I am leaving the logic alone, including the lookup with no null check and the cast, since this is only about readability. Because behaviour does not change, no new test is needed beyond checking that the file compiles and the existing mesh loading flow still works.